The fake for ImageOverlay only lets a test take over its own Draw method. Everything ImageOverlay inherits from ImageAdornment and GraphicAdornment is out of reach. That covers drawing the image, scaled and transparent drawing, applying and undoing rotation, and the corner, aligned-position, aligned-rectangle and item-bounds calculations. A test cannot replace these calls, observe them, or apply the stub's default behaviour to them. They always run the real drawing code.

These inherited virtual members should be stubbable in the same way as Draw. Overlay drawing can then be tested without a real Graphics surface or image.

StubImageOverlay currently overrides Draw(ObjectListView, Graphics, Rectangle) using the usual stub pattern. It first tells the instance observer about the call through Enter. It then calls a per-method delegate if one is set. If not, it falls back to the base implementation when ___callBase is true. Otherwise it hands the call to InstanceBehavior.VoidResult. The other virtual members of the class hierarchy have no overrides here. A call to DrawImage, CalculateCorner or ApplyRotation on the stub therefore goes straight into the base class. The observer never sees it, no delegate can replace it, and the configured InstanceBehavior is ignored.

The gap is that the stub covers only the member ImageOverlay declares itself. It does not cover the virtual surface it inherits. I want every overridable inherited member to get the same treatment as Draw. From GraphicAdornment that means ApplyRotation, UnapplyRotation, CalculateAlignedPosition, CalculateCorner, CalculateItemBounds and both CreateAlignedRectangle overloads. From ImageAdornment it means the three DrawImage overloads, DrawScaledImage and DrawTransparentBitmap.

I am reusing the exact shape of the existing Draw override rather than inventing a lighter one. Staying consistent means observers, delegates, CallBase and InstanceBehavior act the same on every member of the stub. Anyone reading or regenerating the file sees one pattern. Void members end in VoidResult<StubImageOverlay>. Members that return a value end in Result<StubImageOverlay, Point> or Result<StubImageOverlay, Rectangle>, so the behaviour decides what default to hand back.

Overloads need care. Each one gets its own delegate field, and the field name carries the parameter types as a suffix. Examples are DrawImageGraphicsRectangle, DrawImageGraphicsRectangleImageInt32 and DrawImageGraphicsRectangleImageSizeInt32. The local ___d passed to the observer needs an explicit Action or Func type so that the method group picks the correct overload. The name string given to InstanceBehavior is the bare method name, so both CreateAlignedRectangle overloads report "CreateAlignedRectangle". That matches how Draw reports itself.

Accessibility has to match the base declarations. ApplyRotation, UnapplyRotation and DrawTransparentBitmap stay protected overrides, and the rest are public. The type passed to observers.Enter should be the class that declares the member. That is GraphicAdornment for the rotation and geometry methods and ImageAdornment for the image-drawing ones, not ImageOverlay. These overrides only compile if the matching public delegate fields exist on StubImageOverlay with exactly the names used. I need to check whether they are already declared elsewhere in this file, and add them with their summary comments if not. I should also confirm that each of these members is really virtual in the base classes. Otherwise the override keyword will not compile.

A test should check four things for one void member and one value-returning member. First, setting the delegate, for example CalculateCornerRectangleContentAlignment, intercepts the call and returns its value. Second, with CallBase true and no delegate, the real base result comes back. Third, with neither set, the configured InstanceBehavior decides the outcome: a default Point or Rectangle, or an exception, depending on the behaviour. Fourth, an attached observer records the call with the right declaring type and arguments. It is also worth checking that two DrawImage overloads with different delegates each reach only their own delegate.